The client products pie chart for a traffic executive is wrong. Each order is counted once for every product the client has, and everything lands in a single slice. The chart should show one slice per product, counting that executive's orders for that product, so the numbers can be trusted.

ProductosCliente joins tra_ordenes_trabajo to ges_clientes_productos on GesClienteId. Every order therefore pairs with every product row of the same client, and grouping by ot.GesClienteId folds that into one slice whose y is orders times products. The cause is the join key. An order already points at its product through GesClienteProductoId, so I join on cli.Id and group by cli.Id. That gives one slice per product with the product's Nombre as indexLabel. Grouping by cli.Nombre instead would merge two products of the same client that share a name, so cli.Id is the better key. The filters on GesEjecutivoId, the date range and GesClienteId stay as they are. The old comment describing the multiplication needs rewriting too.

The inner join means products with no matching orders produce no row, which is what I want. An order without a product drops out as well, which is probably acceptable. The test should insert an extra product with no orders for the same client. It should then assert that the pie is still exactly one "Producto" slice with 2, with no new slice and no doubled count.